In the control settings form, the background, font and border colours chosen for a control are not kept, and neither is the font transparency. After picking a font colour or alpha and closing the form, the saved control definition has neither value. On reopening, the colour swatches show their defaults. Font, size and figure already survive this round trip. Colours and alpha should survive it too. A control whose colours were never touched should keep whatever it already had stored, rather than picking up the form's default swatch colour.

Today the form copies Font, FontSize, FontFigure and Alpha from controlsField.Style into its inputs when it loads. When it saves, it writes back only Font, FontSize and FontFigure. Alpha is shown but never saved. The three colour labels, labelBackGroundColour, labelFontColour and labelBorderColour, are never set from the style, and their BackColor is never read back. So every colour choice is thrown away. Style stores colours as "r,g,b" strings, and an RGB helper already parses that form.

On load, I want to set each label's BackColor from its stored string, but only when the string is non-empty. The RGB helper turns fewer than three parts into black, so an empty value would otherwise turn an unset label black. On save, I can't simply format every label's colour. That would write the form's default swatch colour into fields the user never touched. The labels start out showing a system colour, and a colour picked by the user is a plain ARGB value. So I'll add a small helper that returns the stored text while the label's colour IsSystemColor, and otherwise returns "R,G,B". For Alpha, I'll write the combo text back only when it is non-empty, so a blank combo doesn't wipe a stored value.

One edge case remains. A stored value with numbers outside 0–255 still makes Color.FromArgb throw on load. Only strings this form writes should reach it, but that is worth keeping in mind. The existing text-box round-trip test should be extended. It should set labelFontColour to (255,128,0) and the alpha combo to "128". Then it should check that the definition contains fontColor "255,128,0" next to fontFigure, fontSize and alpha "128". Finally it should reopen the form and check that the font colour label reads back as opaque orange, FFFF8000.